When a notification can't be shown as a Windows toast, there is nowhere for it to go today. It should fall back to a balloon on the tray icon. The notification plumbing also needs to be able to ask which of those fallback notifications is still active, so it can track or dismiss them. Users on systems where toasts are unavailable or suppressed then still see connection and app messages.

TrayIconViewModel is a Screen that handles VpnConnectionStateChanged and exposes VpnState for the tray icon. It has no path for arbitrary notifications. The toast side talks to an INotificationManager abstraction in LorbeRel.Core.Interfaces.ToastNotifications. If the tray view model implements that same interface, it can slot in as the fallback without the callers knowing they're talking to a tray balloon. I'd rather do that than have the tray view model reach into the toast code or invent a separate contract that callers would have to branch on.

ShowNotification takes the Notification plus dispatcherPriority and notificationType. The tray can't use the extra two, so they're accepted and ignored. The view model shouldn't touch the NotifyIcon directly. Instead it raises a TrayNotificationRequested event carrying a TrayNotificationEventArgs, and the tray icon view subscribes and shows the balloon. A balloon replaces the previous one, so I keep only the last MessageId. GetActiveNotificationIds returns that single id, or an empty sequence when none has been set or it's an empty string, no matter which groupId is asked for. Being loose on grouping is acceptable for a fallback, but the doc comment should say it.

I still need to look elsewhere for three things: the args type has to exist in Core.Models.Tray, the view has to subscribe to the event, and the DI registration probably has to expose this instance as INotificationManager. Tests should check that ShowNotification raises the event with the same notification, that the id list is empty before any call, and that after two calls only the second id comes back, for any groupId.